The global ranking UI scripts use local names that hide what the values are. In the class-info screen, the twenty grade keys are held in variables numbered L0000 to L0019. Elsewhere, string variables carry "i" or "e" prefixes as if they were ints or enums. A point parameter is called RankRate, and a grid's cell height is called _mid. A reader has to trace each name back to its value to check that every class gets the right label and sprite. I want these names to say what they hold, with no change to behaviour.

In SetStaticObjectData, twenty string locals hold the grade keys, from "GlobalRanking_Grade_Legend_S" down to "GlobalRanking_Grade_Iron". Each key is used twice. It goes through Localization.instance.Get for classLabel, and it is assigned directly as the markSprite spriteName, indexed by GlobalRankingDefine.eClassType. Because the locals are called L0000 through L0019, the only way to confirm that Diamond_B gets the Diamond_B key is to count down the declarations. A mismatch there would silently show the wrong name or mark. Renaming each local after its grade and tier (legendS, diamondB, iron and so on) lets each assignment be checked on its own line.

I considered restructuring this into a loop over the enum that builds "GlobalRanking_Grade_" + name. The result screen already builds keys that way from m_LastWeekMyClassNo.ToString(). But that would tie the keys to enum member names and change how the code runs, and the comments warn that atlas sprites must match these exact keys. A pure rename keeps the same strings, the same indices and the same order of writes, so behaviour cannot shift. I am also leaving the stray double semicolons and the unguarded indexing alone, because they are outside the scope of a naming pass.

In the result screen, l_eClass, l_iRank and l_iRewardQuantity are all strings. The prefixes suggest an enum and ints, which is misleading when they flow into string concatenation and string.Format. Switching them to the l_s prefix already used by l_sRewardType and l_sTitle makes the file consistent. The redundant ToString calls on these strings, and the Debug.Log text "i_eClassType", stay as they are. Changing log text is not a naming fix.

In the common script, SetPointLabel takes a float named RankRate, but it formats it into "GlobalRanking_PointValue" and writes it to the MyPointValue label. So it is a point value, and I'll call it point. In the user scroll list, _mid is read from UIGrid.cellHeight, and a comment already calls it the row pitch. I'll name it cellHeight in both places it is declared: the positioning code and Clipping. Each is a local within its own method, so there is no collision. Every use in the clip-range comparisons must be updated.

The edge case worth care is accidental capture or shadowing. In C#, a local that collides with another name in the same scope fails to compile rather than silently rebinding, so a successful build covers most of the risk. I should still check each class for fields named point, cellHeight, iron or goldA, where a local would shadow a field without error. Within SetStaticObjectData the new locals are all distinct from one another. I will also make sure every old name is gone from its method.

There is no logic to test, but a check is still worthwhile. An editor or play-mode pass should open the class-info screen and confirm that each eClassType index shows the label and mark for its own grade, Legend_S through Iron. The result screen should show the same grade name, sprite, rank percent and reward quantity as before, and the ranking list should still scroll to and clip around the player's row.